The employee status form (qyygqkb) loads every row for the chosen year, whichever enterprise it belongs to. When another enterprise has data for that year, its figures show up in our grid and can be overwritten on save. The form should show and save only the current enterprise's data.

The load query selects from qyygqkb with only p_nd filtered and orders by p_rylx. The code relies on that ordering: DataTable row k goes to grid row k + 7, covering the 29 category rows. If a second enterprise has rows for the same year, each p_rylx shows up more than once. The positional mapping then shifts, and the grid can show the other enterprise's numbers. Saving may write back into their rows. The fix is to also filter on p_qydm = Global.gstrQydm. I pass it as a parameter rather than concatenating it the way nd is. The year stays as it is, and a year text that does not parse still looks up year 0.

The save path probably needs a check to make sure it also limits by p_qydm. That is inferred, not confirmed. A test should insert 29 rows for another enterprise code in 2024 and switch the year to 2024. It should then confirm that a grid cell stays empty, that save reports success, and that all 29 foreign rows keep their c2 value.